The CSV exporter breaks whenever a localization key or translated value contains a double quote. The embedded quote ends the quoted cell early, so the row's columns shift or come out garbled when the file is read back or opened in a spreadsheet. Quotes should survive a round trip intact.

Right now the loop over `full` wraps each key in quotes and writes it as it is. It wraps each value, or the key when the value is missing, in quotes too, and only turns newlines into a literal backslash-n. A comment even says quotes inside values are left alone. So any `"` inside the text closes the field early for a CSV reader. The standard CSV escape is to double the quote inside a quoted field. I'll apply that to the key cell and to every value cell, and keep the newline escaping so each key still sits on one row. I'm not switching to backslash-escaped quotes, because spreadsheet tools don't read those.

The fallback value is the key itself, so it goes through the same replacement. The order of the two replacements doesn't matter because they touch different characters. The code that reads these files back probably needs a look, to check that it parses doubled quotes. A test should export a key and a value that both contain quotes. It should confirm the file parses into the right number of columns and that the original text comes back unchanged.